The routines that export post-processed results write every integer field and geodetic value through explicit casts to int or double, even where the value already has that type. The noise hides the real record layout. It has also left a comment claiming the Second field is special because it has no cast, when it is an int like the fields before it. I want this export code cleaned of redundant conversions, with comments that describe the format correctly. The binary files and the text report must stay byte-for-byte identical, because downstream readers depend on four-byte integer fields.

The binary writers for the differential, stop-and-go and PPK results each emit a solution-type tag and then the date and time fields of every epoch. Each field goes through BitConverter.GetBytes and then fWriter.Write. The tag is the literal 3 in the differential branch and GetHiRTKSloutionType(epoch.Status) in the other two. Year, Month, Day, Hour and Minute are each wrapped in an (int) cast. Second is not. A comment explains that Second "is written without an int cast," as if that were a deliberate difference. It is not: DateTime's components are already int, so all six calls already pick the int overload and write four bytes. The casts only add noise, and they make the comment describe a difference that does not exist.

The text report works the same way. The geodetic average and each per-epoch b, l, h are cast to double before building a Position.GeoPosition. clk, StdX, StdY, StdZ and StdClk are cast to double before Graphic.Unit.Convert. If those members are already double, the casts change nothing. I still need to confirm the declared types on sppre.AverageResult and GPSData.EpochPosResult. If any of them is float, dropping the cast still gives the same double through implicit widening. If any is decimal, the compiler will refuse the call, so I can't get a silent change there.

The riskier spots are the two tag calls. The comment there says Status is narrowed to a byte by the method's signature, and that the mapped tag is stored as four bytes. That reads as if the parameter is a byte and the return is int. I need to check the return type of GetHiRTKSloutionType before dropping the cast. If it returned byte or short, GetBytes would bind to the short overload and write two bytes, which would shift every later field in the record. The literal 3 is safe because it is an int, so GetBytes(3) binds exactly as before.

I could put every cast in consistently, adding one to Second, instead of removing them. That would keep the code symmetric but still noisy. The better route is to rely on the declared types and let the comments carry the format information. So I'm removing the casts across all three writers and both report spots. I'm also rewording the Second comment so it says Second is an int like the fields before it. The note that fractional seconds are dropped stays, because two epochs within the same second still get identical time fields, and that remains true.

Nothing else has to change if the types check out. The order of writes, the ToString formats, the padding and the unit labels stay as they are. There's no logic change, only fewer conversions, so readers of these files need no update. I'll still search for any other writer that mirrors this layout, so both stay in step.

A test should pin down the layout, not the source text. It should export a small known result set through each of the three modes and check the file byte for byte against output from the current code. In particular, the tag and each of the six time fields must be four bytes long and in the same order. A second check should produce the SPP text report for fixed input and compare it line for line, so any change in how b, l, h or the standard deviations reach Unit.Convert would show up as a formatting difference.